The mechanical data library window (YNN) cannot format its grid columns. Today, setting a column's number format throws NotSupportedException, so the window fails when it opens. Its columns should show lengths, sections, per-length drag and stresses in the project's unit system, with no unit in metric projects. This should match how the twin LibSC window (MNN) formats the same columns, so that the window opens and users see consistent units.

Right now GridColumnHelper.SetDisplayFormat takes a UnitFormat enum (Metric, Length, LongLength, Area, Drag, Stress) plus minimum and maximum decimals, and it throws NotSupportedException. Its comment says the library's unit formats exist in no file. Any caller that formats a column therefore throws. MNN, which shows the same kinds of columns, already formats them through VR.SetColumnFormat, using an EJ unit kind, a translation and a multiply factor. So the formatting rule already exists, and I only need to route this helper to it.

I will change SetDisplayFormat to take EJ, translation and multiply and forward them to VR.SetColumnFormat. I will also turn UnitFormat from an enum into a static class of EJ constants, so the names YNN's code already uses still compile. The mapping is Metric to EJ.None, Length and LongLength both to EJ.Length, Area to EJ.Area, Drag to EJ.PerLength, and Stress to EJ.Stress. The one unsure pair is LongLength, which I map to Length because MNN has no separate kind. The YNN call sites still need a look, since they now pass translation and multiply values rather than decimals. A test should open the mechanical data editor on a project without an exception being thrown.